The form's fixed-width font field in FrmMain is named MonoFont. The name sits awkwardly beside how the code describes things elsewhere and reads as a vague label for what the field is for: the fixed-pitch text used for the counters panel and the log column. Rename it so it says plainly that this is the fixed-width font. Nothing on screen should change.

FrmMain holds one read-only Font built from FontFamily.GenericMonospace at size 10, under the name MonoFont. The paint code uses it in two places. The counters block (mode, copy path and so on) is drawn with it in fixed rectangles spaced 24 pixels apart. The log column at the right edge uses it both for drawing and for layout. Its Height decides how many trailing lines fit in H - 40, and so which line is drawn first. It also sets the vertical step between lines. This is a pure rename to FixedFont, and the font's construction stays the same.

The only risk is missing a reference. The Height uses in the log-fitting arithmetic are easy to skip because they aren't DrawString calls, and a stale name there would fail to compile. So I'll rename all five occurrences together. Other partial parts of FrmMain or other files might still refer to MonoFont, which probably needs a search across the project before building. There's no behaviour to test beyond a clean build, and a glance showing that the counters and log still render and scroll as before.